The ToString output of several table row classes mislabels fields, which makes log dumps of config data confusing. In CraftDataDefine the last value, Zoom, is labelled "Offsets", so Offsets appears twice. MaterialsDataDefine, StatsDataDefine and QuestDataDefine print Item_ID under the label "ID", so two "ID" entries appear side by side. QuestAreaDefine prints AreaDescription under the label "AreaName". Each label should match the field whose value it precedes. Then someone reading a dump can tell which number or text belongs to which column without checking the argument order in the source.

Each of these data classes overrides ToString with a single string.Format call. The call has a label followed by a positional placeholder for every field. The arguments are already in the right order. In CraftDataDefine, {16} receives Offsets and {17} receives Zoom. In MaterialsDataDefine, StatsDataDefine and QuestDataDefine, {1} receives Item_ID. In QuestAreaDefine, {3} receives AreaDescription. Only the literal labels are wrong, probably copied from the neighbouring label and never updated. The values printed are correct, but their names are misleading.

The fix is to correct the label text in place and leave the argument lists alone. I could switch these methods to string interpolation so label and value sit together and cannot drift apart. That would touch more code than the bug needs and mix a style change into a label fix, so I keep string.Format. I name the labels after the field names already used elsewhere in the same strings: "Item_ID" as in CraftDataDefine and QuestAreaDefine, "Zoom" and "AreaDescription" as the fields are declared. The output stays consistent across classes.

I am careful not to disturb the placeholder indices. Changing a label must not shift any {n}, or the formatting would throw or print the wrong field. I keep the other quirks of spacing and comma placement, such as "Item_ID: {1} Item: {2}" with no comma in CraftDataDefine. Anything that parses this output could depend on them, and they are not part of this request. The MaterialsDataDefine argument list uses a lowercase time field labelled "Time"; that label is already right. Other ToString overrides in the file probably deserve the same check for duplicated labels. I only change the ones I can confirm are mislabelled.

A test per class would build an instance with distinct values in each field, call ToString, and assert the exact expected string. That pins down that "Zoom:" is followed by the Zoom value, and that "Item_ID:" is followed by Item_ID and not by ID. It also checks that no label appears twice, where before "Offsets" and "ID" were duplicated. It guards against later reordering of either labels or arguments.